The overlay's Unit property holds the unit wrapped in square brackets, such as "[KG]", instead of the value it was given. Anything that reads Unit gets a display string rather than the unit itself. Unit should hold the plain unit, the overlay should still show it in brackets, and weight conversion should keep working.

Today SetInitialState assigns the incoming unit to Unit and, when it isn't null, immediately rewraps it as "[" + Unit + "]". AdjustUnit then upper-cases Unit and switches on "[KG]", "[KILO]", "[G]" and "[GRAM]". It converts grams to kilos or kilos to grams when the scale reports the other unit, and leaves any other value unconverted. The brackets are purely presentational, but they are baked into the stored value. So the conversion logic has to know about them, and any other reader of Unit would have to strip them off.

I'll store the unit as given and match "KG", "KILO", "G" and "GRAM" in AdjustUnit. I prefer that to keeping the brackets and having consumers strip them, which spreads the formatting quirk everywhere. The catch is that the brackets must now be added wherever Unit is displayed, probably in the view's binding or a converter. That still needs a look so the shown text doesn't lose them. A test should check that lower-case "kg" turns a gram reading into kilos, that "g" turns a kilo reading into grams, that an unrecognised unit leaves the weight alone, and that Unit equals the value passed to SetInitialState.